The main form's toolbar buttons that switch between the employee, schedule and posts views each repeat the same block: hide and undock every container, then show and dock-fill the chosen one. Adding a view or changing how a view is laid out means editing every copy and keeping them in step. I want switching to work exactly as it does now, with the show/hide rule written once so the copies cannot drift apart.

Today ToolStripButton1_Click and ToolStripButton2_Click each set Visible and Dock on cntEmployeeView, cntScheduleView and cntPostView by hand. The employee handler then disables cmdPrint and cmdNotes. The schedule handler enables them and calls showScheduleOfSelectedDate. The doc comment says ToolStripButton3_Click does the same for the posts view, so it probably holds a third copy of these lines. I still need to check it and move it onto the same path. I'm making a private helper that takes the SplitContainer to show and loops over the three containers. For each one it sets Visible to whether it is the chosen view, and Dock to Fill or None on the same test. I compare with Is because these are control references, so identity is the right test. A parameter is better than a lookup by name because the callers already hold the fields.

The handlers keep their own side effects: the Print/Notes enabling and the schedule refresh stay in place, after the switch. The new helper changes the order of the assignments. The old code hid the other containers first and showed the target last. The loop goes in a fixed order, so the target can become visible before a later container is hidden. All of this runs in one handler, so I expect no visible difference. A test should confirm that after each button exactly one container is visible and docked Fill, the others are hidden with Dock None, and Print and Notes are enabled only for the schedule view. The same cleanup is going on in the list-editing forms, which duplicate their Add/Edit/Remove handlers.